Several enums carry alias members that duplicate existing values. ImportField, for example, has None and Blank both equal to Ignored, and there are matching aliases such as PointName, Period and NoThousandsSeparator. Because of them, code compares against different names for the same value, which is confusing and easy to get wrong. The aliases should go, and every caller should use one canonical name, so the import field mapping UI keeps working the same way.

The import-fields view model treats ImportField.None as a placeholder column. When None is dropped into UsedFields, it gets a fresh ImportFieldValue wrapper and never leaves AvailableFields. When it is removed from UsedFields, or dragged back out, it is discarded instead of being returned to AvailableFields. The drag-drop behavior does the same bookkeeping but names the value ImportField.Blank. Both aliases equal Ignored, so the logic agrees today, but the naming hides that agreement. Once the aliases leave the enum, every reference to None here stops compiling. Because the alias shares its value, switching the comparisons and the new-wrapper construction to ImportField.Ignored keeps behavior exactly the same.

I am choosing the canonical name rather than keeping an alias. Keeping None or Blank would only preserve the duplication, and the point is a single spelling across the view model and the drag behavior. I also update the ImportFieldValue summary so it names Ignored. Some inline comments still say "None placeholder" and probably need the same wording fix. Other callers of removed aliases across the project, such as DecimalMark.Period and CalloutAutoArrangeMode.None, need to move to their canonical names as well. A test should pin down three things. Adding Ignored repeatedly creates distinct UsedFields entries. AvailableFields still contains Ignored afterwards. Removing an Ignored entry does not add a duplicate back to AvailableFields.